The HSV-to-RGB conversion and the conversion back to Color wrap already-float expressions in explicit float casts before passing them to Convert.ToByte. These casts add noise and may trip redundant-cast warnings. Clean them up while keeping every byte result, rounding and overflow behaviour exactly the same.

In FromHsv the red, green and blue components are each scaled by 255f and cast to float before going to Convert.ToByte. The same happens for Alpha when building a Color. As long as the operand is float, the product of a float and 255f is already float, so the cast does nothing. I need to confirm that red, green, blue and this.Alpha really are float. If any were double, removing the cast would change which Convert.ToByte overload runs and could change rounding in edge cases. The conversion stays the same otherwise. I am not swapping in a manual Math.Round or a plain byte cast, because the comments depend on Convert.ToByte's banker's rounding and its OverflowException outside 0..255.

Nothing else should need to change. A test should pin down that Alpha 0.5 still gives A of 128, as the comment says. It should also check that exact 0 and 1 inputs map to 0 and 255, and that a few known HSV values produce the same RGB bytes as before.